Signed-in users with a stored personal record cannot reach the provisional record, provisional departments, provisional scoring, special availables, work forecast and points forecast pages from the side menu. These pages exist but are unreachable. They should be listed in the menu for users with a personal record, stay hidden for guests, and sign-out should remain the last entry.

The menu list in the master page adds its entries in a fixed order. The five personal entries are added only when "fichaPersonal" is present in the application properties, and "Cerrar sesión" is always added last. RootPage finds sign-out by its target type rather than its position, so I can add new entries just before it without breaking that. The provisional and forecast pages have no entry at all. I'll gate them on the same "fichaPersonal" check, because they depend on the user's personal data, and a guest should see neither set. Other code picks entries by index, so I'm putting the new entries after the existing ones rather than among them. That keeps the earlier positions where they are. Sign-out's position still changes for users who have a personal record, though, and anything that relies on its index probably needs a look.

In the tests, the guest test gets one more assertion: "Ficha provisional" is absent, alongside the existing check for "Ficha personal". A new test logs in, checks that "Cerrar sesión" is still the last entry, and taps each new entry by looking up its text in the entries array rather than using a fixed index. For each tap it asserts which page type is shown: FichaPersonalProvisionalPage, DepartamentosProvisionalPage, BaremacionProvisionalPage, DisponibleArribaEspecialPage and the two forecast pages.